When the winlines are told to end while the intro is still playing, the looping phase can still start once the intro finishes. Only a finished end stops it, not one still under way. Also, a presentation with no spawned winline clones can leave the intro reported as running indefinitely. Ending during the intro should reliably prevent any loop, and an empty intro should count as finished.

Right now the intro coroutine decides whether to start the loop by checking only isEnded after it resets TotalPrize. The end routine calls OnEndWinlinesStarted and clears isIntroRunning and isLoopingRunning. If isEnded only becomes true after the end sequence completes, which I still need to confirm, then an intro that finishes in that window falls through the guard and starts LoopCoroutine on winlines that are going away. I prefer a separate isEnding flag over setting isEnded earlier, because other code probably reads isEnded as "fully finished", and an early flip could confuse it. I set isEnding right after OnEndWinlinesStarted, clear it in the reset that already clears isEnded and isPaused, and make the intro guard check both flags.

Separately, IntroIsRunning loops over spawnedClonesList waiting for IntroAnimationIsEnded. With an empty list nothing in IntroIsRunning clears isIntroRunning, so I clear it there when the count is zero. A test should call end during the intro and assert no loop starts, confirm a fresh start clears isEnding, and check that an empty clone list reports the intro as not running.